The measure-up panel keeps its machine-type combo box in a field whose name says it holds the manufacturer. It is labelled with the machine-type label and lists paver, placer/spreader, excavator, curb and gutter, and dozer. The panel also has real manufacturer combos for pavers, curbs and excavators, so a reader easily mistakes which control drives the visibility rules and the saved Machine setting. Please give that control a name that matches what it is. The panel's behaviour, layout, event wiring and saved settings must stay exactly as they are today.

Today the panel builds one combo box in AddDevice, gives it the Lbl_MachineType label, and fills it with five machine kinds. It is bound to MeasureupSettings.Machine, not MeasureupSettings.Manufacturer. OnMachineChange uses its SelectedIndex to pick between Setup_PaverManufacturer_screen, Setup_CurbManufacturer_screen and Setup_ExcavatorManufacturer_screen. The same index decides whether m_CurbManufacturer, m_ExcavatorManufacturer, m_PaverManufacturer, m_MeasureupOption and the excavator option combos are visible in the layout. Yet the field is named m_ComboBoxManufacturer. That sits beside m_PaverManufacturer, m_CurbManufacturer and m_ExcavatorManufacturer, which really are manufacturer pickers. The name is the whole problem: nothing misbehaves, but reading code like "m_ComboBoxManufacturer.SelectedIndex == 2" as "manufacturer index 2" gives the wrong meaning.

The name to use is already in the file. The drop-down handler is cbMachineType_OnBeforeShowDropDown, the change handler is OnMachineChange, and the label is Lbl_MachineType. So I'll rename the field to m_ComboBoxMachineType, which matches those names and leaves them untouched. I considered also renaming handlers like cbManufacturer_OnSelectedMMODBIchanged, since its name is odd too. That method handles the measure-up option combo, and renaming it widens the change beyond the one misleading field. I'll keep this to the field alone.

The rename must reach every use, and there are many. These include the declaration, the setup in AddDevice, and every VisibleInLayout expression in AddMachinePropControls. They also include the ToggleComboBoxOptions calls with 5 and 2, the dbi calculation, every branch of OnMachineChange, and the reset screen that sets the index to 0 and opens the combo. Further uses are the Machine and Measureup writes in the save path, the machineSelected, manufacturerSelected and dbiSelected checks in OnAction, and the unsubscribe block. The compiler will catch any use I miss, since the old name will no longer resolve. The field is private, and nothing outside this class should reference it. Still, I'll search the project for the old name in case something else uses it, such as reflection or a designer file.

Edge cases are about keeping behaviour identical. The Lbl_SelectType placeholder goes in at index 5 when both Machine and Manufacturer are negative, and ToggleComboBoxOptions(…, 5) hides it. That logic keeps the same constants and order. The event subscriptions in AddDevice and the matching unsubscriptions must both use the renamed field. If one side were missed, the compiler would catch it, because the old identifier would not exist.

In the save path, every branch still writes Measureup as 0 when the machine index is above 0. Otherwise it writes m_MeasureupOption's index. Those expressions only change which identifier they read. Nothing about the combo index ordering changes, so stored settings from before the rename still load the same way.

No new unit test logic is needed for a pure rename, but a quick check is worth it. Choosing each machine type should still show the right manufacturer combo: paver at 0, excavator with its extra options at 2, curb and gutter with mounting side at 3. Confirming the action still works, the Machine value saved should still equal the selected index. The placeholder entry should still appear on first use when no machine or manufacturer is stored.